The results screen for a programme fails to show grades in several situations. It breaks when it is opened without a student state, when the student has no terms, and when it is created for a specific programme. In all of these cases the screen should open, show the programme name and load the grades. With no terms, it should show the cumulative ("Todos") results. Students should not hit a crash or an empty screen just because optional data is missing.

The fragment has three weak spots. The constructor that takes a `Program` only assigns `Programa`. Its own summary says the service is created only in the parameterless constructor, so a fragment built that way has no service to load terms with. Chaining it to `this()` gives it the service and the `RetainInstance` setting, and avoids copying that setup into a second place. Next, the "estadoEstudiante" intent extra is read with `GetStringExtra` and passed straight to `JsonConvert.DeserializeObject`. When the caller doesn't send it, that null string makes deserialization fail. Falling back to an empty string should give a null state rather than an exception. The code that reads the state to pick the survey, debt or document notice probably copes with null, but it still needs a look. Last, after terms load, the spinner is set to index 1 and `periodos[0]` is read, which fails on an empty list.

For an empty list I select index 0, which is "Todos", and use `FirstOrDefault()` so `Periodo` is null. `LoadPeriodo` then loads cumulative results. This keeps one code path and avoids a separate branch. A test should start `ResultsActivity` with only a `programa` extra and assert that the programme title and the period grade both appear.